Starting a fade on a GameObject that has no Image, Text or Renderer throws an error instead of quietly giving up and cleaning up. Also, stopping a fade on an object that still carries a fade component waiting to be destroyed can act on that dead one and leave the live fade running. Both should just work.

At setup, FadeKit checks for an Image, then a Text, then calls GetComponent<Renderer>().material directly. On a bare object that has no Renderer this throws a NullReferenceException and never reaches the final else branch, which probably handles "nothing to fade". I'll check for the Renderer before reading its material. FlashingKit has the same chain and needs the same guard. If that else path ends in removeSelf, then removeSelf must not call checkEnabled(false) while self is null, even if isActiveSelfColor is set. So I'll guard on self there too.

stop() uses GetComponent<FadeKit>, which returns the first component it finds. Destroy is deferred, so a FadeKit that is already being removed (self null) can still come first and hide the real one. I'll search GetComponents for the first component with a non-null self instead. Tests should check that an empty object loses its kit after a short wait without any exception, and that stop resets or stops the live fade when a dying component is still attached.